GetRegistryKeyComponent reads its shared key cache without holding the lock, while other threads may be adding entries under it. A Dictionary is not safe for reads during writes, so lookups can fail or corrupt. Every cache access should be properly synchronized.

Today GetRegistryKeyComponent does a double-checked lookup. It calls TryGetValue on the shared Dictionary outside m_lockObject, and only on a miss does it take the lock, check again, and add. That pattern only holds if the first unlocked read is safe while another thread writes. For Dictionary<string, RegistryKey> it is not: a reader running during an Add that resizes can see inconsistent buckets, throw, or loop. So the first read has to be under the same lock as the writes.

I'll wrap the first TryGetValue in lock (m_lockObject) and store its result in a local flag. The existing locked miss path stays as it is: it re-checks and then adds, because another thread may have inserted the key between the two lock sections. A single lock around the whole method would also work, but keeping the miss path separate changes less. ConcurrentDictionary might be an option too, but it would change the field's type, and that probably touches other code. Cached nulls still come back through the same path. The summary comment needs to say that every lookup now runs under the lock. A stress test with many threads asking for mixed key names should see no exceptions and get one instance per name.